Quarantine filter loads and lists break when the store does not answer with data. Asking for a filter id that does not exist, or reading or saving a filter while database maintenance holds the store, should return a result code and leave the output empty. Instead, the data layer uses the dataset as if the read had worked. Separately, when compaction of a very large database fails, the active file must stay in place and the connection must work again afterwards. Callers need reliable result codes and a database that survives a failed maintenance run.

Today the filter gateway retries only while the store reports E_DBLOCKED. Any other result ends the loop, and the code then reads Tables[0] from the dataset. So a busy or failed read dereferences a dataset that was probably never filled. LoadFilterDef also takes Rows[0] even when no row matched. SaveFilterDef returns S_OK whatever the write produced. The layer above discards the gateway's result for LoadFilterDef, GetFilterDefListByMask and GetFilterIdListByMask and uses the rows directly. I plan to return the store's result whenever it is not QSS_OPERATION_SUCCEEDED. A read that finds no matching row returns E_FAIL. The existence check treats a failed read as "not present". The layer above passes any non-S_OK result straight through, with the output left null. Throwing would also surface the problem, but every caller here already works with QSSRESULT values, so a code fits better.

Maintenance has a deeper problem. Archiving runs after any compaction outcome except shutdown whenever the active file is over 1,825,361,100 bytes. It assumes the ".new" output exists, so a failed compaction moves the live file aside and then copies from a file that is not there. I want archiving to depend on nResultIndex == 1, the successful outcome. The early failure path already opens a fresh connection, so STEP 5.2 should reopen only if the connection is null or closed. The finally block should close the event slots only when not shutting down, because an aborted worker may still signal them. In uninitQssDal, a reader lock that is taken and released straight away does not protect the close. Holding the writer lock across the close does.

Edge cases: a missing id must give E_FAIL and a null output, not an exception. A save attempted while maintenance holds the lock should report QSS_OPERATION_BUSY. Once maintenance ends, the same query has to succeed again.

The tests should pin these down. loadFilterDef for "missing" returns E_FAIL with a null result. During the maintenance window, both LoadFilterDef and a SaveFilterDef started on another thread report BUSY, and reads work after the tick joins. A database file set to 1,900,000,000 bytes, with a blocking directory at the ".new" path so compaction fails, keeps its length after doDatabaseMaintenance and still returns the four filter rows.